On mobile, the profile menu's account forms, the signed-in panel with its "last synced" line, and the profile header are not joined to the texts they write. The test host cannot read them, so the mobile account and sync flow cannot be driven the way desktop's is.

The mobile setup already points _profileView.mobileProfileMenuController at _navigation.mobileProfileWindow, so the header and the profile tab share one menu. Nothing then joins that menu's login, register, recover and session-expired forms to their FeedbackTextForUser. The same goes for LoggedInProfilePanel's UsernameText and its sync status view's LastTimeSyncText, and for the profile view's own UsernameText. Desktop does this wiring inline, and the four feedback-text calls are identical for both platforms. I'm moving them into a static DesktopUIInitialize.AccountFormChildren taking the login panel and the session-expired panel, and calling it from both places rather than copying the calls.

One difference matters. On mobile the sync status controller hangs under the logged-in panel, next to UsernameText. So I request both children there and take index 1 for LastTimeSyncText. On desktop it sits under the profile view itself.

Tests should pin down that the account panels and the "Last Time Synced:" line are readable. The host test now presses the desktop SyncButton and waits for that line. A matching mobile check probably still needs to be added.